Every scene builder sets up its static ground and walls by hand: make a box, then tag and layer it "Field". Child objects are parented by hand in the same way. The copies can drift, so a floor could miss its tag or layer and stop counting as ground. I want these built one shared way in every builder, the test scene included.

In TestSceneBuild.Build the floor is an Objects.Box that then gets its tag and layer set to "Field". FlowBuild, PlayerBuild and FoxBuild repeat that setup, and some of them use a bare GameObject with a BoxCollider instead of a Box. I am putting one helper on Objects that builds a solid Box and applies the tag and layer, and calling it for the test floor with the same position and size as now. I am not adding another optional argument to Box, because the tag and layer always come as a pair and belong with a solid, non-trigger box.

PlayerDummy creates an unparented child and then calls SetParent(parent.transform, true), so the position it gets is a world position. I am passing the parent straight to Objects.Child instead. The FlowBuild conversions use the position Child takes as a local offset, so I still need to check what parent PlayerDummy is called with. If that parent is not at the origin, the player dummies will move. A test should pin down the floor's tag and layer, that it is not a trigger, and each dummy's world position.